Choices saved in component.json by an earlier session are ignored at startup. A user who set "close editor on save" has that choice forgotten each time the runtime starts, because the settings always come up at their defaults. Settings already saved in component.json should be read when the configs are first used, so user preferences persist across sessions.

In the static initialisation, the code creates s_componentStorage and calls LoadComponent, but s_hasStorage is still false at that point. LoadComponent, like every access point, returns early when s_hasStorage is false, so the first load reads nothing and Current stays at its defaults. The flag is set only after the Changed handler is attached and Events are enabled. The cause is simply ordering, so I'll set s_hasStorage as soon as the storage is assigned, before the first LoadComponent call. That is better than making LoadComponent skip the guard, because the guard still has to protect against the early return when component.json cannot be created. If LoadComponent throws, the catch now runs with the flag already true, so what the handler does in that case needs a look. The comment explaining when s_hasStorage becomes true also needs updating.

For the test, the fixture setup writes a component.json with the schema and closeEditorOnSave set to true before first use. The save test then asserts that ScriptConfigs.Current.CloseEditorOnSave is true without setting it, which pins down the startup read. OpenConsoleOnEdit is still expected to be true. The Schema constant becomes internal so the fixture can use it.